The play scene never hands over to the story. A new game should open with its first story, and once the stage reaches the story's stageToNext, the next story should play. After the last story, no further story should follow. Without this, the game's narrative never advances past what the title scene shows on its own.

Today the play scene's stage transition only despawns past gimmicks and then picks Boss, GateKeeper or Teki by boss kill count. It never checks CurrentUser.lastPlayPrologue against CurrentUser.Progress, so reaching a story's threshold changes nothing. I'll add a check before the boss choice. If lastPlayPrologue is below MasterDataManager.GetScenarioLength() and Progress is at least the stageToNext for the last played story (treated as 0 when there is no entry, so a new game's opening plays at once), it fades out to the scenario and returns. The bound on the scenario length is the edge case: past the last story, nothing should follow.

This ripples into the tests. The scene loader has to init the master data. For a fresh load straight into the play scene, it should advance lastPlayPrologue past the stories the saved stage has already reached, so those tests still start in the play scene. Tests that set lastPlayPrologue or tap through the story need Progress reset to 0. The ScenarioController ending stubs also need filling in. The new tests should pin down three things: a new game with lastPlayPrologue 0 goes to TitleScene; progress 4 with story 1 leads to TitleScene; progress 99 with story 20 stays in PlayScene.